When the salary feedback import meets a department code (dfc00) that has no matching row in DepartmentFix, the whole import breaks, and only a bare "Error" report comes back. Unmatched departments should be skipped so the rest go through, and real failures should still surface to the caller.

Right now the loop over feedback.DeptInfo.Rows looks up dept_id by dfc00 and calls ToString() on the result straight away. For an unmapped code, ExecuteScalar gives back null, or possibly DBNull.Value, so either ToString() throws or int.Parse chokes on an empty string. The catch block then calls Report("Error") and swallows the exception. One stray code stops the whole run, and the caller never learns what went wrong.

I'll check for null or DBNull.Value and continue, so each unmapped row is skipped while the others still update. Reporting each skip separately would add noise, and stopping on them is exactly today's problem. In the catch I'll keep Report("Error") and then rethrow, so upstream code sees the real exception. The callers still need a look to confirm they can handle a rethrow. A test should feed in a mix of mapped and unmapped dfc00 values and confirm that the mapped ones update. A second test should force a genuine failure and confirm that the exception propagates.